When an AMD spec page lists a configurable TDP as a range (for example "Configurable TDP 15W - 30W") alongside a default TDP, the spec lookup should keep both ends of the range as well as the default. Dropping either end misreports the chip's power envelope.

CpuBoostSpecParser.TryParseOfficialSpec pulls the default TDP, the cTDP minimum and maximum, and one more out value from official spec HTML. AMD pages give the configurable TDP as a single "15W - 30W" span, next to a separate "Default TDP 28W" entry. The parsing probably matches only one wattage per label, or reads a lone number, so one end of the span gets lost or mixed up with the default. I still need to check the exact regex, but the parser has to read both numbers from the range.

I want a test that pins down the tuple (28, 15, 30) for default, min and max. The page keeps the two labels in separate divs, so tags between them must not break matching. The default of 28 falls inside the 15 to 30 range, so the test also catches the default being taken for an endpoint. The same work adds family-level inference checks for N5105 and 1165G7 in the spec-compare tests. Those run alongside this test and should pass.